Several spike-handling paths misbehave on edge cases. Storing a spike into an empty array crashes instead of growing it. Cross-correlation runs over unused slots past the stored count. The size calculation throws when the first spike has no waveform, as in a purged channel. Per-unit counting trips over null spike slots. An update limited to a time range silently drops every spike after the range from the counts. The wire-group count reads trodalness from the file-header reference rather than from this object. These paths should produce correct counts and sizes without exceptions on sparse, empty or purged data.

Each of these fixes is a local correction to a path that assumes the spike array is dense and fully populated. The clearest crash is in the store path. When the array is too small, it resizes to Spikes.Length * 2 and then writes Spikes[ts]. A zero-length array doubles to zero, so that write goes out of range, exactly as the existing comment admits. I will keep the doubling so growth stays amortised, but take the maximum of that and ts + 1, so the slot being written always exists.

CalculateCrossCorr loops to Spikes.Length. The array is over-allocated by doubling, so the slots past numTotalStoredSpikeTimestamps hold defaults. They are either spikes with timestamp 0 that pollute the pairing, or null entries that would throw on spike.SortUnitID. Bounding the loop by numTotalStoredSpikeTimestamps matches the stored-count semantics the rest of the class already uses, and it makes the doc comment honest. I should confirm that the stored count can never exceed Spikes.Length. If it could, the loop would need a min of the two.

The size getter indexes Spikes[0].RawWaveform.Length without guarding. A purged channel keeps timestamps but no waveforms, so that dereference fails. Spikes[0] itself may also be null for a sparse array. Treating either case as zero words per wave still returns a size from Spike.GetSize(0) times the stored count. That seems right, because the timestamps still occupy space. In the per-unit counting loop, the bounds check against Spikes.Length already exists, but an in-range slot can still be null. A null spike simply has no sort unit to count, so skipping it is the smallest change.

The time-range update is a behaviour bug rather than a crash. It breaks at the first spike past SelectedMaxIndex, which also skips the counting that happens further down the loop body, so counts come out too low. Spikes before the range are already handled by clearing updateSpike. Handling spikes after the range the same way means they are counted but not reclassified. The cost is iterating the tail, which I accept in exchange for correct counts. I could try to move the counting ahead of the break instead, but that is more fragile than reusing the existing flag. For the wire-group count, I will divide by this object's own Trodalness instead of going through fhRef. That drops the dependency on the header reference being set and consistent. I should check whether the two can actually differ.

Tests should cover the following. Storing into an empty array at index 0 and at a larger index. Cross-correlation with spare capacity, asserting that no pairs involve timestamp 0 or null slots. The size of a purged channel with a nonzero stored count. Counting with null slots in range. A ranged update where spikes both before and after the range remain in the counts while only in-range spikes change unit.